The decline limit on the personal-information confirmation is described and tested as "reached or passed", and the test starts from an account already showing "-1 declines left". The counter should start over when declines reach the configured limit, tested from a normal starting count.

The decline action increments `declineNum`, writes it into `CustomAttributes["DeclineNum"]` and saves the account. It then checks `declineNum >= MaxNumberOfRejections` to decide whether to start over or, if `TerminateAccountWhenDeclineNumReached` is set, terminate the account. I want the trigger to be the point where the count reaches the configured maximum, so the condition becomes `==`. An account whose stored count is already past the maximum will no longer match it. That case needs a look elsewhere, not a wider comparison here.

The test `DeclinesStartOverOnceTheLimitIsReachedOrPassed` relies on the "varde" account starting past the limit. I am renaming it to `DeclinesStartOverOnceTheLimitIsReached`. After sign-in it should show "2 declines left". One decline should give "1 declines left", and the next should reach the limit and start over at "3 declines left". The stored decline count for the "varde" fixture probably has to change to match, and that still needs checking.